The mail export in the error dialog does nothing today. Choosing it reports success, but no message is sent, so users who want to forward a crash report to support get no mail and no warning. It should send a mail with the full exception chain as text in the body and the error data as an XML attachment. Fields left blank should fall back to the configured defaults, and the server should accept a host:port form. A custom body should be set apart from the exception text. If delivery fails, the user should see why, and the dialog should stay open.

At present, ExportSTA in this export class simply returns True. The dialog therefore treats the export as done, even though nothing is sent. CheckMailSeparator also returns its input unchanged, so anything the user types as a body would run straight into whatever follows it. The class already carries properties such as SmtpServer, From, To, CC, Bcc, Subject, Body, SmtpUser and SmtpPassword, and there are SmtpExport_* settings, but none of them are used yet. The need is plain: build and send a real System.Net.Mail message.

For the server, From, To and Subject, I prefer the instance value, and if it is empty I use the matching setting, through a small helper. For the server, I parse a trailing ":port" with LastIndexOf. I only accept it when the colon is not at position 0 and Integer.TryParse succeeds. Otherwise I keep the whole string as the host and reset the port to 25, because a failed TryParse leaves the out value at 0. The body is the separated custom text plus ErrorHelper.CreateString(ex, True). When ds is present, I write ds.GetXml() as UTF-8 into a MemoryStream and attach it as error.xml. Credentials are set only when SmtpUser is filled in. MailMessage and SmtpClient each sit in a Using block so the attachment stream gets released. I catch only SmtpException: I show its message against the owner and return False so the dialog stays open. Catching everything would hide mistakes such as a malformed address. A FormatException from the MailMessage constructor still propagates, and that probably deserves a look later.

CheckMailSeparator now returns an empty string for a null or empty body. Otherwise it appends a newline, a line of 40 dashes and another newline, so the exception text starts on its own line. The dialog side also needs work: the SmtpExport and ClipboardExport handlers have to be registered, and m_Exception and m_Data have to be set before the exports run. I believe the dialog change handles that.

Tests should pin down the following. The host:port split, including "host:" and "host:abc" falling back to port 25. The use of defaults for empty fields. The separator output for an empty body and for a non-empty one. The presence and content of the attachment only when ds is non-null. A False return when the SMTP server is unreachable. A local pickup directory or a fake server would let the send path run without a real network.